The comment above IZSR_Productos names its REST wrappers by an old file path and a "moved into" pattern with a placeholder. It should name the wrapper files that actually exist, LansazoServiceRest.GetDctoProducto.cs and .InventarioDetalladoGet.cs, so readers can find the code that keeps these operations out of the build.

Today the comment says the only wrappers live in LansazoServiceRest.InventariosDctos.ClientesZona1.cs, "moved into" a file named with a literal "<Op>" placeholder. That points readers at a stale location and a name that matches no file. The rest of the note still holds: the back ends Common.GetDctoProducto.cs and Common.InventarioDetalladoGet.cs hide their constants behind Lookup.GetInt, which is not decoded, so these operations stay out. The sibling interface comments for Nomina, EncabezadosCont, InventariosListas and MediosMagneticos get the same cleanup, dropping the "moved into" history and naming the current wrapper files directly.

I'll rewrite only the parenthetical so it names LansazoServiceRest.GetDctoProducto.cs and .InventarioDetalladoGet.cs. I'll leave the list of back ends and the "rule: not decoded" reason as they are. Nothing compiles against this text, so no test applies. I should still check that both wrapper files exist under those names.